Page keyboard shortcuts for "new", "find" and "save" go through per-page command names on SalesCommand, such as NewDocument, OpenSearch, SaveDocument, NewBill, FindOnPage and NewRecord. Each page uses its own name for the same action. The same action should have one shared name on every page, so bindings and their matching stay consistent and predictable.

The transfers page key handler works in two states. With no document open, it checks SalesCommand.NewDocument (only when CanCreate) to start a new transfer, and SalesCommand.OpenSearch (only when IsListShowing) to focus the search box. Inside a document, it checks SalesCommand.SaveDocument. Other pages ask for the same three actions under different names: Save, NewBill, FindInPage, NewItem, PageNewRecord and so on. A user who rebinds "new" or "find" therefore has to chase several separate commands, and any page can drift from the rest.

I am collapsing these into shared page commands, PageNew, PageFind and PageSave, plus PageSaveAndAdd for the expenses form. I am not adding aliases next to the old names, since that would keep the scatter going. The state guards stay as they are, so a key pressed in the wrong state still goes unhandled. SalesCommand itself, the default key map and any settings that store the old names still need a look. A test should check that each page's handler matches the shared commands under the same conditions as before.